The in-game scene's world scroller now sits in front of the map. Its mission panels are named "Fases1..3" and its world buttons "Mapa1..3". The control tests still look up the old "Missoes2" name. They also depend on whatever mission the persistent data happens to hold, so they should be brought in line and made deterministic.

The scene builder creates the mission panels as "Fases" + i, where it used to use "Missoes" + i. It also names the world buttons "Mapa" + i and places the "Selecao" holder at z = -2, so it draws in front of the map. The zoom test in ControlTests still calls GameObject.Find("Missoes2"). That lookup returns null and the test fails on a null reference, not on the scale check. I rename the lookup to "Fases2" so the assertion keeps checking that the panel finishes its zoom-in at Vector3.one.

The scroller turns to the world of the next mission. That makes the starting layout depend on AmyPersistentData.instance.currentMission, which may be left over from an earlier test. The slide test checks clamping, snapping and arrow movement of PainelCenarios, so it needs a known start. I set currentMission to 0 before Application.LoadLevel("in-game"). The screen-layout test does the same, because it checks box positions. Other tests that load "in-game" may still need a look for the same dependency.